The native-memory wrappers pass their pointers to Module1.delete with explicit (void*) casts. These casts add noise and hide the real arguments. I want these free calls written consistently and readably across the wrapper classes. The change must not alter when memory is freed or how much.

In this class, each constructor allocates a raw block pMem. A finally block frees that block with Module1.delete(pMem, 4u) when bConstructed is still false. Dispose reads the counter at offset 4 of the 8-byte holder and releases it if it is nonzero. It then frees the holder with size 8u and nulls m_ppNestPriority. Every call casts its argument to void* first. Module1.delete probably takes a void* parameter. C# converts any unmanaged pointer type to void* implicitly, so those casts do nothing. I need to confirm that pMem and ppNestPriority really are pointer types here and not IntPtr, because only pointers get that implicit conversion.

I could add typed overloads or a helper around delete. That would change the API surface for purely cosmetic gain, so I only drop the casts. The sizes 4u and 8u, the bConstructed guard and the nulling that makes a second Dispose a no-op stay exactly as they are. The sibling wrappers need the same edit: the list holders with 12u, ImpData with 48u, ReturnInfo with 28u, and the single-object holders. A test should confirm that the build succeeds and that construct/dispose round-trips, including a double Dispose, behave as before.